Two UI tests each build the same scene from scratch. The screen-over-watch test and the manual quote entry test in the order entry tests both log in on the masters, show the main window without its start, open the trader's watch MW5 the way the market watch list does, and then clean up the main window and masters. The two copies have already drifted apart in ordering and in how the test server is scoped. I want one shared way for a test to get that open watch, so new watch tests stay short and the setup and cleanup stay the same everywhere.

Today AWatchDrawsAgainOnceTheScreenOverItIsClosed does everything inline. It opens a RunnerFolder and calls LogInOnMasters. It starts a TestServer that serves MarketWatchMenuTests.WATCH for the whole life of the main window. It shows the frmMDI without login and only then sets gfrmMDIMain, creates frmMultiLegMW with MarketWatchId 5, and loads it. After that come the repaint assertions around opening and closing frmChangePwd. Its Finally disposes the children and resets the globals. ManualQuoteEntryFromItsMenuItemSendsTheQuote repeats almost the same block. It sets gfrmMDIMain before showing the window, keeps the server alive only around LoadMultiLegMW, and sets the transaction password before the main window is built.

I plan to lift the shared scene into a Friend Shared Sub OnAWatch on ScreenOverWatchTests. It takes an Action(Of frmMDI, frmMultiLegMW), runs the setup, calls the action with both forms, and keeps the existing Finally cleanup. An xUnit fixture would also work. But both tests need a fresh folder, fresh masters and a fresh main window each time, and the body runs inside the Try. So a callback that wraps setup and teardown fits better than shared state. It also lets the order entry test reach the helper across classes.

For the shared version I follow the order entry ordering. gfrmMDIMain is set inside the Try before ShowWithoutLogin, which probably matters if showing the main window reads that global. The watch server is scoped to LoadMultiLegMW alone. This scoping matters for the quote test, because it starts its own server with its own request list later. Keeping the WATCH listener open across the callback could clash with that, probably on the port. The screen-over-watch test never looked at its request list, so dropping it loses nothing. The transaction password now gets set inside the callback, after setup rather than before. That should be fine because it is read only when the quote goes out. Cleanup still runs even if the action's assertions throw, since the action is called inside the Try.

ManualQuoteEntryFromItsMenuItemSendsTheQuote then becomes a call to ScreenOverWatchTests.OnAWatch, with its quote loop and AddOrder assertion as the body. Its duplicated Finally and Using blocks go away. The tests themselves pin the behaviour. The repaint assertions must still hold: true, then false while frmChangePwd is over the watch, then true once it closes. The quote test must still see two orders each for buy and sell, indicators 1 and 2. If both pass under the one helper, the shared scene serves both.